The generated theme code that fills resource dictionaries does not compile. Each populate method ends by attaching a name scope when the root is a StyledElement. For a root typed as a resource dictionary, the compiler rejects that test, because the static type can never be a StyledElement. The same problem shows up in the `as` casts used by the notification and shadow builders. Without a build, none of the C# themes or their tests can run. The runtime behaviour must stay as it is: no name scope on a dictionary root, and every scope still completed.

Each generated populate method fills `__parent1` with resources and deferred control themes, and most push and pop the parent on `__context`. It then checks `rootInstance is global::Avalonia.StyledElement __styled_element_rootInstance` and, when the check passes, calls `NameScope.SetNameScope` before `__context.AvaloniaNameScope.Complete()`. The builders in the companion file do the same thing in an older form: they assign `dictionary as global::Avalonia.StyledElement` and compare the result with null. The comments already state the intent. A name scope goes on the root only when it is a StyledElement; otherwise the scope lives on the context alone, and a ResourceDictionary skips the branch.

The trouble is that the C# compiler works from static types. `rootInstance` here is probably typed as a resource-dictionary class. That class is not a StyledElement and does not derive from it, so no reference conversion exists. A pattern test against an unrelated class type is then a compile error, not just a check that is always false. An `as` cast between such types fails in the same way. The check is correct in meaning and fine at runtime, but the compiler refuses it, and that blocks the whole assembly.

The smallest fix that keeps the meaning is to widen the operand to `object` first. `(object)rootInstance is StyledElement` and `(object)dictionary as StyledElement` both compile. At runtime they do exactly what the comments describe: they fail for a dictionary, so no name scope is attached. I could delete the branch outright, since for these roots it can never pass. But then every method would drift from the uniform shape the rest of this code follows, and a later change to the root type would silently lose the name-scope wiring. Changing the parameter type of each populate method to something broader would ripple into its callers, which is more than this needs. A `#pragma` cannot help, because this is an error, not a warning.

The edge cases are few. `Complete()` has to keep running after the branch in every method, because the comment says it fixes the set of names the scope can resolve. Widening to `object` adds no runtime cost beyond the type test that was already there. Some methods, such as the TransitioningContentControl and TreeView ones, never push a parent, and their branch changes the same way. I want the same edit applied uniformly to every method in this file and to the three builders in the companion file. Other generated files with the same pattern probably need it too, and I still need to look for them with a search on `is global::Avalonia.StyledElement` and `as global::Avalonia.StyledElement`.

Nothing else in these methods changes. The `AddDeferred` calls, resource keys and closure builders stay as they are, so the content of the dictionaries is untouched.

For tests, a successful build is the first thing I need to see. Beyond that, a headless test should call `BrushResources.PopulateStyles` and `BrushResources.CreateResourceDictionary`. It should host a control in a window that carries those styles and merged resources, run the dispatcher, and assert that each control's theme applied and that its template contains the expected named parts, such as `PART_ContentPresenter` or `PART_Track`. That shows the dictionaries were populated and completed correctly with no name scope on a dictionary root. Covering a broad set of controls through a theory keeps any one builder from regressing unnoticed.